When I select an element in one of the high-load envelope sheets, its area, U and A×U go into the low-load characteristics panel of the same group. That overwrites what the user typed for the low-load element. For example, picking a high-load north wall replaces the low-load north wall's area and U. Selecting a high-load element should fill the characteristics panel of that high-load group. The low-load panel should keep its own values, so that the two loads can be entered independently without clobbering each other.

When a card row gets focus, peche_seleccionado reads the sender's TipoEnvolvente as the group. It also checks whether the sender's name contains "alta", and uses that only to choose between the low-load and high-load arrays in array_do_grupo. The panel number it works out (1 to 6) then goes to cargarTextboxCaracteristicas. That method maps 32 to 3 and 41/42 to 4, and always looks up "TPanel_Caracteristicas" & numero. So the right array is read, but the values are always written into the low-load panel. That is the bug.

The high-load panels end in "_AltaCarga". I'll keep the "alta" check in a form-level field, carga_alta, which peche_seleccionado sets right after reading the group and before it reads the array. cargarTextboxCaracteristicas then adds the suffix when the field is true. I could pass a new parameter instead, but cargarTextboxCaracteristicas may have other callers I'd need to track down and update. I'll still grep for them. Those callers would pick up whatever carga_alta was last set to, which is probably right only when the call follows a selection. If no high-load panel is found for some number, the existing Nothing check just exits. I still need to confirm that all six panels, after the 32/41/42 remap, have _AltaCarga twins.

The test should fill a low-load north wall and then type a high-load north wall into tbArea1_alta and tbTransmitancia1_alta. It should then refocus the low-load row and assert that tbArea and tbTransmitancia still show the low-load values, "12,50" and "0,61".